When saving a config fails, the user should get the translated "Common.Msg.SaveConfigFailed" error in the snackbar, but this helper does not resolve its calls correctly alongside the other hook classes. PostConfig's documentation also calls it "create", which hides that it saves a shared config while PutConfig saves the user's own.

NotifySaveConfigFailedByHook calls Hooks.notification and Hooks.GetShareStore through the bare name Hooks. The snackbar notification now lives on a partial Hooks class in LanriNor.Client.Components, the same namespace as this file, so the bare name binds there. GetShareStore belongs to LanriNor.Client.Share.Hooks, and the new config loader already calls it by that full name. I qualify only the GetShareStore call and leave notification bare, since it should resolve to the Components one. A using alias named Hooks would take over both calls, so it is not a fit. I still need to check whether other callers in this file use GetShareStore unqualified.

The PostConfig comment says it "creates" the config. It actually saves a shared config: the flag is true and it is read back with UseSharedConfig. PutConfig saves the user's own config with the flag false. This matches the loader's filter, where a shared row has no user id. A test should check three things. First, a failed save shows the translated message. Second, the helper returns the same HttpError it was given. Third, a shared save is found by the shared read and not by the user read.